Two problems with the big airlock doors. If an opening is reversed mid-motion, or a closing is reopened, the doors jump instead of moving on from where they are. And the keep-open delay starts counting at the open request, so the doors stay fully open for less than the requested time.

Right now `Open` sets `OpenState` to Opening, stores the delay in `_closeCountdown` and sets `_autoClosePending`. `Update` then decrements the countdown whenever `_autoClosePending` is set, including while the doors are still moving. The opening travel time is therefore taken out of the keep-open time. I want the countdown to run only when `OpenState` is Open. Gating the existing check on that state is simpler than re-arming the countdown at the moment the doors arrive, because that would mean touching the transition code. The existing test has to change: after the doors open, they should stay Open for about 7 s and be Closing after one more second.

`_openOrClosingProgress` is probably a 0 to 1 fraction of the current direction's travel. Switching direction without adjusting it snaps the doors. When `Open` is called during Closing, or `Close` during Opening, I mirror the fraction to `1 - progress`. This keeps the position continuous only if the position depends linearly on progress, and that is worth checking. Repeated calls in the same direction leave the fraction untouched. A test should open with an 8 s delay, close after 2 s, and check that the left door is near 1.33 a moment later.